When the push service connects using a client certificate, the connection fails because the server's certificate is judged against the client's own certificate chain rather than the device's normal trusted authorities. Also, when the requested certificate alias doesn't exist, the not-found error escapes instead of being handled. Both should behave as expected.

In GetSslContextForClientKeyManagers the TrustManagerFactory is initialised with clientCertificateKeyStore. As the current comment says, passing a key store limits trust to that store, so only the client's own chain counts and the server's certificate is rejected. The client key store belongs only with the key managers. Initialising the factory with a null KeyStore, cast to KeyStore so the right overload is chosen, makes it use the default trust store. The clientCertificateKeyStore parameter then does nothing in this method; I'll keep the signature for now and check its callers later.

Further down, CreateAsync(certificateAlias).Result blocks, but Result wraps any failure in an AggregateException. So the catch for ClientCertificateNotFoundException never matches. GetAwaiter().GetResult() also blocks but rethrows the original exception, which lets the existing catch clauses work. This is less intrusive than making the method async. Tests should cover a handshake with a server signed by a default-trusted authority, and a missing alias reaching the ClientCertificateNotFoundException handler.